The item viewer only accepts wall and floor preview models that carry the surface preview component. Any plain preview object, with or without that script, should be accepted. This should work without changing how the viewer exposes the two previews by name.

Right now the viewer serializes m_WallPreviewModel and m_FloorPreviewModel as SurfacePreviewModel. It hands them out through WallPreviewModel and FloorPreviewModel with that same type, so every prefab has to carry the component. Callers probably only need to show, hide or place the preview object. So I am retyping both fields and both properties as GameObject, not keeping the component type and reaching through .gameObject everywhere. That keeps the viewer from depending on a script it does not otherwise use. The property names stay the same.

The risky part is serialization. References saved against the component type may not carry over to a GameObject field, so the viewer prefabs and scenes probably need the two slots reassigned. Every caller of WallPreviewModel and FloorPreviewModel that uses SurfacePreviewModel members needs a look and an update, but none of the other code that changes alongside uses either preview. A test should load the viewer and check three things: both previews are assigned, the right one appears for wall and for floor items, and neither is null after the prefab loads.